C# callers can index a field's tracked property changes to reach one change set. They cannot index that change set to reach a single property change, so the element's type is unknown to them. Make single changes reachable by index, typed as callers use them.

The file declares the members that C# callers use with a type their calls cannot infer. It already gives the list of change sets a DispId(0) indexer. That indexer takes an int Index and returns CscXDocPropertyChanges, declared on the interface and as an InternalCall extern on the class. Each change set holds the property changes of one scope. Its own indexer is not declared here, so a caller who indexes a change set gets an untyped element. They cannot compare or read it without casting.

I'll follow the existing pattern. I add a partial ICscXDocPropertyChanges with a DispId(0) indexer over int Index that returns CscXDocPropertyChange, marshalled as an interface. I add the matching virtual extern on CscXDocPropertyChangesClass with the Runtime InternalCall attributes. The indexer has to stay DispId(0) so it binds as the default member. I also extend the header comment to say change sets are read by index. Probably the call sites that now cast should be simplified. A test should index a change set and get a typed CscXDocPropertyChange back.